When a bank operation form posts a cash-out slip (type 26) from a safe or a bank-in slip (type 67) to an account, the resulting cash movement row should say what kind of movement it is. The safe movement should be type 30 and the bank movement type 90. The row should point back to the slip that created it through its source type and source id. The transfer test should pin this down so that statements and rebuilds can trace each movement to its slip.

The transfer test in Banka_Islem_Testleri loops over two slips. It posts 26 against a freshly created safe and 67 against the target bank. For each, it finds the single nakitgc row by matching a_tur to the slip type and a_id to the slip id, then checks a_gc ("C" or "G") and an empty a_cari_id. That lookup treats the cash movement as if it were the slip itself, reusing the slip's type and id. The other test in this group reads a customer movement through a_yertur/a_yerid as the originating document (11 and the invoice id), with a_tur apparently free to be the movement's own kind. The cash side should probably follow the same convention. Under the old lookup, a row stored that way would not be found at all.

So I am moving the query to filter on a_yertur = slip type and a_yerid = slip id, still restricted by the safe or bank id column, and also selecting a_tur. I am adding a sixth element to each slip's tuple, 30L for the safe and 90L for the bank. I assert it against a_tur after a CLng, because NULN's return type may not compare equal to a Long otherwise. The existing checks still apply: exactly one row, the right a_gc direction, and no customer id. The production code that writes nakitgc for these slips probably needs matching attention.